When equipping an item while the slot is already occupied and the backpack has no free cell, the current item cannot be put away, yet the equip step still continues. That probably loses or duplicates the old item. Equipping should fail instead when the old item cannot be stowed.

The equip routine calls 卸下装备到背包 on the currently equipped item and then goes on as if that always worked. 卸下装备到背包 returns void. It walks the backpack cells and stores the item in the first cell where 格子.检测对应物品存在(i) is false. If no cell is free, or the item is null, or something fails inside its try block, it just exits, and the caller cannot tell that the old item went nowhere.

The cleanest fix would be to make the helper return bool. But it is probably called from other places that ignore the result, and changing its signature means touching all of them. So I'm adding a private field, 上次卸下成功. The helper resets it to false on entry, including on the null early return, and sets it true only right after 储存物品 succeeds. The equip path checks the field right after the call and returns false, so nothing changes before the old item is safely stored.

A test should fill every backpack cell, try to equip over an occupied slot, and check three things: the call returns false, the old item stays equipped, and the new item is untouched. With one free cell, the swap should still succeed.